The refresh action does not reload the second main web view. The first one reloads its page, but the second is either left unchanged or fails when it holds a URL-based source. Both web views should reload their current content, whether that content is a URL or inline HTML.

Right now the refresh handler reloads WebViewOfMains1 by reassigning its URL. For WebViewOfMains2 it casts the current Source to HtmlWebViewSource and assigns that same object back. Giving a WebView the instance it already holds probably doesn't trigger a reload, so nothing happens. If the source is a UrlWebViewSource, the `as` cast returns null, and setting Source to null clears the view instead of refreshing it.

I'll branch on the actual source type with pattern matching. A URL source gets its Url string reassigned, the same way the first view is handled. An HTML source gets a new HtmlWebViewSource with the same Html and BaseUrl, so the value really changes. When Source is null, or some other type, the view is left alone.

I'm not changing the first view's line. Tests should check that both source kinds reload, and that the HTML content and BaseUrl survive the refresh.